The shared client helpers (the column builders, AppUtilsClient, the common business utilities) and the server proxy types now live under the CarpaClient / CarpaClient.Common and CarpaServer.Common.Proxy namespaces. This receivables report's client code still refers to them under the old CarpaClientCommon and CarpaServerCommon.Proxy names, so it no longer builds against the reorganised libraries. It should refer to the helpers by their current namespaces. The report must behave exactly as before: the same columns and captions, the same detail dialog, and the same list page titles.

Right now this report class pulls the proxy types in with a using for CarpaServerCommon.Proxy. Every helper call is written fully qualified against CarpaClientCommon. The column list uses CarpaClientCommon.Common.HHColumn for the BtypeColumn, QtyColumn and TotalColumn entries. DoShowList calls CarpaClientCommon.AppUtilsClient.CheckGridRow to stop when no row is selected. It also calls GetBaseInfoCacheKeyValue to resolve bfullname for the selected btypeid, and for the list page title in both the serachid branch and the selected-row branch. Since those helpers moved into CarpaClient and CarpaClient.Common, and the proxies into CarpaServer.Common.Proxy, every one of these references fails to resolve.

The fix is a name change only. I point the using at CarpaServer.Common.Proxy and rewrite each CarpaClientCommon prefix to the matching CarpaClient prefix, so HHColumn becomes CarpaClient.Common.HHColumn and AppUtilsClient becomes CarpaClient.AppUtilsClient. The arguments, captions, field names and control flow stay as they are. The fixed string passed as the last-but-one argument to BtypeColumn is left exactly as written, as its comment asks.

The class already sits in namespace CarpaClient.Report. I could drop the prefixes and write just AppUtilsClient or Common.HHColumn, letting enclosing-namespace lookup find them. I keep the explicit CarpaClient prefix instead, for three reasons. It keeps the edit mechanical and easy to review. It matches how the sibling report and base files are being updated. And it avoids any chance that a bare HHColumn or AppUtilsClient binds to something else that a using brings in. A fully qualified CarpaClient.Common.ReportCommon is already used elsewhere inside CarpaClient.Report, so this form evidently resolves. One thing still needs a look: whether anything named CarpaClient is nested inside CarpaClient or CarpaClient.Report, because that would shadow the outer namespace for these lookups.

This can't be done one file at a time. The other report and base classes that used CarpaClientCommon, CarpaClientCommon.Common, or CarpaServerCommon.Proxy need the same treatment. That includes their using directives and inline uses such as BusinessComm.WriteLog, LimitUtils.Limit, SysData, FormatData and BillOpenState. One sibling file still has a using for CarpaServerCommon.DataObject. I need to check whether that namespace still exists under its old name or moved as well, rather than assume either. A project-wide search for CarpaClientCommon and CarpaServerCommon will catch any stragglers.

The edge cases are all behavioural, and they should stay unchanged. When no grid row is selected, the CheckGridRow guard must still return early before btypeid is read. When serachid is an empty string, the title must still fall back to 全部单位 without touching the cache. Otherwise the title comes from the cache lookup on serachid, or on the selected row's btypeid. Those branches are untouched apart from the helper's namespace.

For verification, the first gate is that the whole solution compiles with no leftover references to the old namespaces. Then I open the report and confirm it still shows all nine columns with the same captions and bound fields. Invoking the detail action with no selection should do nothing. With a row selected, the dialog should show the unit's full name. Opening the list page should give the unit's name as bfullname, or 全部单位 when serachid is empty.